Selecting a card that was just read but not yet saved shows its rides twice in the 2F history grid. The rows from the previous display stay in front of the new ones. Selecting any card should show that card's rides exactly once, whether or not it is saved.

In the card-selection handler, both _listHistory and _listShowdata are cleared only inside the branch where _cardsData contains the selected card's text. The later rebuild only appends to _listShowdata and never clears it, and its own comment says callers must clear first. So for a card that was read but is not in _cardsData, the old _listShowdata rows survive, and the grid shows the earlier rows followed by the same rides again. The cause is that the clearing is tied to whether the card is saved.

I'll move the _listShowdata clear out of that branch so it runs for every selection, keeping its null and empty guards. The _listHistory clear stays inside the branch, because only a saved card replaces _listHistory with its stored history. For an unsaved card, _listHistory probably holds the just-read rides, and clearing it would lose them. I'll also reword the rebuild's comment, since callers now need to clear only _listShowdata. A test should read a card, select it without saving, and check the grid's row count (2 for the sample block), so the rides are not doubled.